The first time the buy-coin dialog opens, its batch purchase confirmation shows the wrong number of purchases and coins. It uses the old default batch size instead of the core's GV_BuyCoinSerialTime value. The confirm labels should match the batch actually bought, even on the first opening.

When the dialog is shown, the code first creates m_buyCoinDialogUI if it is null. It then calls RefreshAddCoinDialog with the total and already-used purchase counts. Only after that does it read GV_BuyCoinSerialTime into m_buyCoinSerialTime. The refresh builds the confirm labels from m_buyCoinSerialTime, so on first show they use the previous value, which is 10 initially, rather than the core's value. Later opens pick up the value the previous show stored, which can also be stale if the global changes.

The fix is to read the global before the refresh. I put it ahead of the UI creation too, since it has no dependency on the UI. The null-check creation still has to come before RefreshAddCoinDialog, because the refresh uses m_buyCoinDialogUI without checking for null. Handler registration stays where it is. A test should set GV_BuyCoinSerialTime to something other than 10, such as 5, with a matching reward. It should open the dialog for the first time, click the batch button, and check that the use-count label and the coin amount reflect 5.